The individual-simultaneity worksheet highlights the wrong rows. The appliance counts entered on the sanitary water supply form do not match the pictures that light up on the sheet. A sink, a washbasin or a shower can mark another appliance's row. The bathtub volume rows follow a count that is not the bathtub count. The printed sheet therefore contradicts the calculation the user just ran. Each appliance with a count above zero should highlight its own row. The bathtub volume rows, at or below 150 and above 150, should appear only when bathtubs are counted.

The sheet's load code checks each appliance combo on Installations_alimentation_d_eau_sanitaire (ComboBox1 to ComboBox16). When a combo's value is above zero, it makes one PictureBox visible. The mapping is off across most of the list. For example, ComboBox3 and ComboBox4 show PictureBox2 and ComboBox5 shows PictureBox8. The sink (ComboBox6) shows PictureBox8, the washbasin (ComboBox7) shows PictureBox2, and the shower (ComboBox13) shows PictureBox3. The bathtub block, which is PictureBox10 with the lower row PictureBox11 and upper row PictureBox12 split on TextBox33, is keyed on ComboBox16. The sanitary tests use ComboBox16 for WC with a flush valve and ComboBox14 for bathtubs, so the volume rows currently react to the wrong appliance.

The cause is simply a wrong combo-to-picture table. I am fixing each mapping where it stands rather than restructuring the code. The new mapping sends ComboBox3, 4, 13 and 15 to PictureBox8 and ComboBox5 to PictureBox2. ComboBox6 and 8 go to PictureBox9, ComboBox7 goes to PictureBox7, and ComboBox9 to 12 go to PictureBox3. ComboBox14 drives PictureBox10 and the two volume rows. A lookup table would be tidier. However, the file repeats the same If pattern for every appliance, and a one-to-one correction keeps the change easy to check against the sanitary form's layout.

I am moving the bathtub block to ComboBox14 together with the two volume conditions. Because of this and the new ComboBox14 mapping, the ComboBox14 check for PictureBox10 now appears twice. That is redundant but harmless. The volume split stays as it is: exactly 150 still falls on the lower row through the `<= 150` test, and anything above 150 goes to PictureBox12, as the existing comment states. Several combos now share a picture, such as PictureBox8, PictureBox9 and PictureBox3. That sharing is intended, because those appliances share a row on the sheet.

The checks compare `.Text > 0`, so an empty combo would depend on VB's string-to-number conversion. The sanitary form's new Load handler fills the appliance combos. That probably gives them a usable value, but I still need to check that every combo starts with a numeric value. I also have not verified the other appliance rows, since the sheet image is the reference, and I should compare them against it.

A test should fill the sanitary form and open the sheet, then assert exactly which pictures are visible. One case is a sink, a washbasin and a shower, which should give PictureBox9, PictureBox7 and PictureBox8. Another is a bathtub with volume 150, which should give PictureBox10 and PictureBox11 but not PictureBox12. A third is a bathtub above 150, which should give PictureBox12 only among the volume rows. The test should also cover a count on ComboBox16 with no bathtubs, and no volume row should appear.